The start page crashes while building the recent files list when a recent document's path has no dot in it. Such files should simply be listed. The .sdpf filter, which hides those files unless shape grading is enabled, must keep working.

In StartPageControlViewModel, each loadable recent file goes through a filter. The extension is taken with Substring from LastIndexOf('.') on Location.AbsolutePath. If the path has no dot, LastIndexOf returns -1 and Substring throws. That one entry then breaks the whole list. The code also has a quieter problem: a dot in a directory name, with no dot in the file name, yields a string that runs from that dot to the end of the path. That string is never ".sdpf", so the file passes, but only by luck.

I'll use System.IO.Path.GetExtension. It returns an empty string when there is no extension, it ignores dots in directory segments, and it works on URI-style paths with forward slashes. I'll keep the ToLower comparison and the ShapeGrading feature check as they are. Tests should cover three things: a dotless path is listed without throwing, ".SDPF" is hidden when the feature is off, and a dotted folder with an extensionless file is listed.